The CarbonX manager control does not build. Its partial class defines the link-division and unlink-division button handlers in more than one part, so the compiler rejects the duplicates. An unused table-editing method sits beside the one that is actually called. The address-book and contact editors create new rows through DTO factory methods that probably no longer exist. I want the control to compile against the current CarbonX clients and DTOs, with exactly one definition of each handler. Adding a new address book entry or contact for a division must still tie the new row to that division.

Today this part of CarbonxManagerControl defines bbiLinkDivision_ItemClick and bbiUnlinkDivision_ItemClick. Each opens a trace scope and then calls _referenceTableClient.CreateCompanyHierarchy or DeleteCompanyHierarchy. Another part of the same partial class also defines these handlers, and that definition is written against the CarbonX v2 clients. C# does not allow the same member in two parts of a partial class. The same conflict exists for the delete and refresh item handlers in the events part. There are also two table editors here, EditTable and EditTable2. The events code calls EditTable2, which edits through ReferenceTableListControl and the CarbonX reference table client. Nothing calls EditTable.

I could delete the conflicting members outright. I prefer to fence them in a conditional compilation block whose symbol is never defined. Each block gets a short comment saying where the built definition lives, or, for EditTable, that EditTable2 is the one in use. The build sees one definition of each handler, and the excluded code stays readable next to the code that replaced it. This matches how the events part and the tree helper file are handled: their stale pieces go behind the same symbol, with a working branch where one is needed.

The addNew delegates for the address book and contact editors call AddressBookDto.CreateNewAddressBook(division.Id) and ContactDto.CreateNewContact(division.Id). Those factories probably no longer exist on the DTOs. I will build the rows directly with an object initializer that sets CompanyId to division.Id. The risk is that the factories set more than the company id, such as defaults or flags. I still need to check whether the DTOs expect any other field filled in on a new row. A new row keeps Id at its default of 0. The tree-focus code in the helper file relies on that to skip rows not yet saved.

Other parts change with this one. The events part also fences its delete and refresh handlers and qualifies PDFViewer by namespace. The tree helper file adapts to the new editor event arguments (TargetItem, Item) and to the displayValue parameter name. The new CarbonXReferenceTableClient supplies the v2 endpoints. A test should first pin that the solution builds. It should also check that the link and unlink buttons still reach a handler. Finally, it should check that a row added in either editor carries CompanyId equal to the selected division's Id and an Id of 0 until it is saved.